Across the service, a number of methods store a value in a local variable that is used only once, on the next line. In this file that happens for the database type in DatabaseObject and for the minimum score threshold read from the batch settings. The pattern adds noise without adding meaning, and it should be tidied up. Behaviour must not change.

In DatabaseObject, the code copies ds.DatabaseServer into dbType and then compares it once against DataSource.DatabaseType.sqlserver. In the batch settings block, it converts the "minimumscorethreshold" string into a local minScoreThreshold and then assigns that to m_batchDatasource.MinimumScoreThreshold. Neither local has a clearer name than the expression it holds. Neither is used again or needed for debugging, so I am inlining both. The same cleanup is going into sibling spots, such as EscapesQuotes, the KeysCount check and the search-result loop, so the codebase stays consistent.

The risk is low but not zero. Evaluation order and the number of calls must stay the same. DatabaseServer is read once, as it was before. The Convert.ToDouble call still uses the default "0.7", still runs at the same point, and still throws the same way on a bad value. I am not touching the settings reads around these two. A useful test builds a DataSource with each DatabaseType and checks that DatabaseObject returns DatabaseSQL only for sqlserver. Another test loads a batch settings node with and without minimumscorethreshold and checks that the value is parsed or falls back to 0.7.